The mobile app's shared enums are behind the code that uses them. The service and repair screens, the depot transfer allocation search and the availability checks refer to statuses, item types, search options and availability results that the enums do not yet define, so the common data project fails to build. The enums need to name every value those screens use, plus the office contract item type that the office-to-stock conversion reads. Every number that exists today must keep its meaning, because those numbers are stored locally and exchanged with the server.

Today these enums hold only a few members each, most with explicit numbers. The item status list ends at InQuarantine. The availability result stops at AllocatedUniqueItem = 4. The stock item type stops at Parts = 11, and the office item type at Parts = 12. The active filter and SearchUnique each stop at Both = 2. The search-type enum holds Lost = 4, SaleItems = 1, SaleItemsAndParts = 11 and Template = 6, among others. The calling code expects many more names, such as SwapTo, OverrideRequired, Composite, DontMind and UniqueFirst, and a status type for office contract items that does not exist at all, so nothing that uses them compiles.

The plan is to append. Each new member goes after the last existing one. No existing member is renamed, moved or renumbered, so whatever is already saved in SQLite or read from the server keeps mapping to the same name. I am not trying to merge near-duplicates. Unavailable and UNAVAILABLE, AlreadyAdded and ALREADYADDED, Active and ACTIVE, Unique and UNIQUE are all spelled the way the callers spell them. C# treats them as distinct identifiers, so they can sit side by side. Collapsing them would mean touching every caller, and that is a bigger job than getting the build back.

Most new members can take the implicit next number. AllocatedUniqueItem = 4 makes NonStockNotInRange 5. Parts = 11 makes Asset 12 in the item type, and Parts = 12 makes HireStockItem 13 in the office item type. Both = 2 makes DontMind 3 in the active and unique filters. The search-type enum is different because its explicit values are scattered and not in order. If DontMind followed Template = 6 implicitly it would become 7. The members after it would then run on upward and could land on a value that is already taken, probably SaleItemsAndParts = 11 and maybe others in the part of the enum I am not editing. Two names with one value make the conversions and switch statements ambiguous. So I pin DontMind = 100, and the rest follow from 101. I still need to check the rest of that enum for anything at or above 100.

For the office contract item type I am adding a small new enum, OfficeItemTypestatus, with explicit values Unknown = 0, Known = 1 and TestEquip = 2. Its doc comment records that Support.ConvertOfficeContItemTypeToStockType reads it, so its purpose is clear to the next reader. Of the two new model classes, only one uses these enums. StockItemSearchResult uses StockItemEnums.ItemType, and StockItemServiceRecord does its own service typing. The enums therefore have to compile together with them.

Some things remain open. The new members have no agreed numbers with the server, so any server payload that sends them as integers would map wrongly. I need to check whether those fields travel as names or as numbers. The other enums in the shared project are getting the same append-only treatment, and they need the same check for collisions with explicit values. It is also worth checking every switch over these enums. A switch with a default branch will now quietly send the new values there, and that may hide missing handling.

A test should pin every existing explicit value so that a later edit cannot shift them. Examples are AllocatedUniqueItem = 4, Parts = 11, Template = 6 and SaleItemsAndParts = 11. It should check that the search-type enum has no two names with the same value and that DontMind is 100. It should also check that the case-variant names parse back to distinct members when parsed case-sensitively.